When this auth message is built, track 2 data, the KSN, the PIN block and the card number are masked in the debug logs by a small private routine. The rest of the message handling uses the shared MsgUtil masking helpers. The sensitive fields in both log lines, the incoming request and the built auth message, should be masked the same way the shared masking is done elsewhere, so the log output stays consistent.

Right now both debug lines pass the text through the private maskValues. It skips empty values and replaces each remaining value with asterisks of the same length. Then MsgUtil.maskCardNumInStr masks the account number. So this one spot has its own masking rule next to the shared utility. I want to drop the helper and chain MsgUtil.maskStrInStr for Track2Data, xxKSN and vsPinBlock, then finish with maskCardNumInStr on vsAccountNumber. One purpose of the helper was to loop over the values and skip empty ones. Earlier in this method all three values are already checked to be non-empty, so the per-value guard is not needed. I'll note that in a comment. The helper also returned early on a null input. I still need to check how maskStrInStr handles a null sGenReq or a null _sd() result, and whether it copes with those inputs at all.

Order matters. The card number sits inside track 2. If the PAN were masked first, the track 2 string would no longer match and its remaining fields would leak. So track 2 has to go first, as it does in the current nesting. The same sequence applies to both the request log and the TP->AU log. A test should build a message with known track 2, KSN, PIN block and PAN values. It should then check that neither logged string contains any of them in raw form, and that the masked form matches what MsgUtil produces.